The pay form's reporting and editing menus do nothing useful yet. Users can't list the pay periods in the chosen date range or for one employee picked from the completed-pay list. They also can't see per-employee totals for a range or for the whole year, or hide and show the completed-pay panel. The update and delete toolbar buttons don't save or remove rows, whether employees or pay periods are shown. All of these should work from the existing grid. A locked pay period must keep its stored values and must never be deleted, because it records pay that has already gone out.

Right now the form handles employee and vacation display, but the pay report, totals, year report and completed-pay menu entries have no handlers in this class. Neither do the update and delete buttons for employees and pay periods, or clicks on the completed list. So the grid DG1 only ever shows employees, and edits made in it never reach the database.

Every report is the same operation with a different query. I'll write one private helper that runs a parameterized query through SQLControl2.getRecord and binds the first table to DG1. It will set the _showPayHx flag, put a title in lblFrom and make it visible, and disable TSDeleteEmployee and TSUpdateEmployee, since employee actions make no sense over pay rows. The _showPayHx field is probably declared elsewhere in the form, which I still need to confirm. I'll pass values as @p0/@p1 parameters rather than building date strings, so the date format can't break the query.

The pay report and the completed-list click can share one handler. For the list, Val(completedList.Text) takes the leading employee ID from an entry like "1 Ann Smith". Otherwise the handler filters on fromDate >= the from-picker date and toDate <= the to-picker date. Totals and the year report also share one handler. The year report uses January 1 to December 31 of the to-picker's year, so a range from November into December counts the whole of that year. The totals query groups by employeeID with names and sums each money column. I'll qualify witholdingTax with PayPeriod, because Employee probably carries a column of the same name and the join would make it ambiguous.

For saving, one handler serves both update buttons and picks "PayPeriod" or "Employee" for SaveTable from the flag. I could try to block edits to locked rows at the grid level, but rejecting changes just before the save is simpler and covers every path. I'll first end the grid edit and the binding's current edit, so the last typed cell counts. Then table.Select("lockRecord = 1", "", DataViewRowState.ModifiedOriginal) finds modified rows whose original lock was set, and RejectChanges restores them. Checking the original value means that clearing the lock in the same edit doesn't unlock the row. New rows aren't in that state, so they save normally, which the employee view needs for added employees.

Delete also shares one handler. A locked pay period gets a message box and nothing else. Anything else asks for Yes/No confirmation, then runs a DELETE on payID or employeeID. It then removes the row with Rows.Remove rather than row.Delete, so no pending deletion is left for a later SaveTable to repeat. The completed-pay menu just toggles SplitContainer1.Panel2Collapsed.

Tests should seed three pay periods: two inside 11/22–12/5/2026, one of them locked, and one in January. They should check that the report shows IDs 1 and 2 with lblFrom visible and employee update disabled. Editing netPay on both rows and updating should store the unlocked value and keep 200.00 on the locked one. Deleting should refuse the locked row, accept the other after Yes, and leave 2 and 3. Totals should sum 1600 and 1000, and the year report 1800 and 1000. The toggle should collapse the panel, and clicking the completed list should show periods 1 and 3. Adding an employee row and changing a cell should survive an update and a refresh.